The Companion triggers a collection scan by POSTing to the scan route without a JSON body. Today that request is rejected, so the Companion cannot start a scan. A bodyless POST should queue a scan of every source. A malformed JSON body should still get a clear 400.

ScanAsync currently takes the request as a [FromBody] CollectionScanRequest?. Even though it is nullable, minimal-API body binding makes the route refuse a POST that has no JSON body. That is exactly how the Companion asks for a scan. The rest of the method already treats a null request as "scan everything", so only the binding gets in the way. Rather than fight the binder's settings, I'll take HttpContext and read the body myself. When HasJsonContentType() is true, I'll ReadFromJsonAsync<CollectionScanRequest>. Otherwise request stays null. A JsonException from bad content becomes ApiProblems.BadRequest, with a message saying the body must be an object with dataSourceId and path. Without that catch, the exception would probably surface as a server error.

The existing branches keep working unchanged: a null DataSourceId, a path without an id, and a specific source. Tests should pin down three cases. A POST with no body and no content type should return 202. A JSON body with a source id should still return 202, which the existing test covers. A malformed JSON body should return 400.